After finishing the demo, the main menu hides the whole code panel, so the player never sees their unique code at the moment it is supposed to be revealed. Once the demo is completed, the code should become visible: only whatever conceals it should go away. The B-side button should still appear as it does now.

Right now the menu scene puts codeUnHider directly on CodePanel. When snfDemoCompleted is set, that component probably deactivates its own object, so the whole panel disappears, including the UniqueCode text and its UniqueCodeGenerator. The existing test even asserts that CodePanel is inactive after the demo ends, which is the opposite of what players should get. Rather than inverting codeUnHider's logic, I keep it as the thing that hides itself. I move it onto a new CodeCover child of CodePanel that carries an Image over the code. The panel stays active, the cover goes away, and the comment in the scene builder needs to say that the cover hides, not the panel.

The test should pin down three things after the end-demo box: CodePanel is active, CodePanel/CodeCover is inactive, and BsideButton is active. To make the generator produce a fresh code after SteamStandIn.ClientRunning goes false, I can't just call SetActive(true) on a panel that is already active, because that probably won't re-trigger enabling. So I switch it off and back on, then check that the code changed and is still valid. I also reach the end-demo box by running the move and step commands, not by putting the player at 6690.